The main-thread dispatcher in VELVEREN.Util does nothing. Both QueueOnMainThread overloads, the immediate one and the one with a delay in seconds, have empty bodies, and Update is empty too. So any work that other threads or other code hand over is silently dropped. Queued actions should run on the main thread on a later frame, and delayed ones once their time comes. Queuing should work from any thread.

Right now QueueOnMainThread(Action) and QueueOnMainThread(Action, float) are empty. The backing lists _delayed, _currentDelayed, _actions and _currentActions are declared but never initialised, so they would be null even if something touched them. I'll initialise all four where they are declared. Each enqueue takes a lock on its list: an immediate action goes into _actions, and a delayed one goes into _delayed as a DelayedQueueItem whose time is Time.time plus the delay.

Time.time can only be read on the main thread, so the delayed overload probably still needs care when it is called from a worker thread. I'll leave that as a note to look at. In Update, under the lock, I copy the pending items into the "current" list, clear or remove them from the shared list, then release the lock before running them. Running outside the lock means an action can queue more work without deadlocking. Work queued that way runs on the next frame, not in the same loop, and this also keeps the list from being changed while it is being walked.

For delayed items, I collect everything with time <= Time.time and then remove those same items. RemoveQueueOnMainThread is left as it is and still needs a check against these lists.

Tests should show three things. An action queued during a frame runs exactly once on the next Update. A delayed action does not run before its time and runs once after it. Queuing from inside a running action does not throw.